The SEL program generator has locals with meaningless names. In the screw-tightening point generation, one boolean is just called `flag`, and the catch block uses `ex2` and `message2`. A reader cannot tell what the flag controls without tracing every assignment. The same kind of naming turns up in other parts of the generator and utilities. I want these locals renamed so the names say what they hold, especially the flag that decides whether the error-detection block is emitted. Behaviour must stay exactly the same. This is purely about readability for whoever maintains the generation logic next.

In this method a boolean `flag` starts out false. Only the FullTightening and LooseTightening branches set it to true. The existing comment says Unscrew never does. After the step-building try block, `if (flag && conditionNumber.HasValue)` decides whether to emit the error-detection block that depends on `ProgramEndResumeType`, where for example ResumeSamePoint inserts its loop head at `conditionLineNumber`. So the flag's whole meaning is "this point needs error detection". Today the comment has to carry that meaning because the name doesn't. I'll rename it to `isErrorDetectionRequired`. I prefer a name that states the consequence over one that names the tightening types, because the consumer cares about whether to emit the block, not which branch set it.

The catch clause uses `ex2` and `message2` even though nothing else in that scope uses an `ex` or `message`. The suffix is probably just noise, so I'll drop it. Before I do, I'll check that no enclosing or sibling scope in this method already declares `ex` or `message`, since C# rejects a local that shadows an enclosing one. The logic stays the same: the message is extended with `Resources.String0285` formatted with `conditionNumber` when it contains ErrorString0134, 0135 or 0136, and a new Exception is rethrown.

Nothing about control flow changes. Each assignment site and the single read have to move together, or the build fails. I'll do the same cleanup elsewhere while I'm at it: the soldering subroutine flag, the project-comparison line arrays, the `nullable` default number, `ToBool`'s out variable, and `j2` in the XML tag search. Comments that name the old identifier need updating too. No new test is needed beyond the existing generation output. A comparison that produces identical programs for a FullTightening, a LooseTightening and an Unscrew point, with the error-detection block present only in the first two, would pin the behaviour down.